The customer/billing-party record returned by the FK02 lookup does not include the usage flag or the billing-confirmed date, even though the source rows carry them. The new collection schedule screen needs both fields from the looked-up record to decide whether payment slips can be created for a billing party. They should be carried on the record and start from sensible defaults.

Today the FK02 module fills the record from the data row one column at a time. It trims strings such as JIGYOU_CD, EIG_TNT_CD and TOKSK_SYUBETU, and the record's Initialize clears each field. The row has SIYO_KBN and SEIQ_KAKUTEI_YMD, but they never reach the record. So any caller that holds a gtypToksk_Rec, such as the new LU20 payment-creation structure that keeps a seqskRec, cannot see whether the party is in use or up to what date billing is already confirmed. The simplest fix is to follow the existing pattern. I add two public fields next to TOKSK_SYUBETU, copy them in the same row-to-record routine, and reset them in Initialize to 0 and "".

SIYO_KBN is an integer, so it goes through CType to Integer. SEIQ_KAKUTEI_YMD is a string and is trimmed like its neighbours. One edge case is a DBNull in either column, which would make the cast throw. I still need to check that every query feeding this routine selects both columns and that they can never be null. A test should look up a party and check that both values match the master row, and that Initialize resets them.